When logs are downloaded from an instrument, the chosen destination folder never reaches the central's download-logs reply handler, so the downloaded logs do not end up in the folder the user picked. The folder should be passed where that handler expects it.

Right now the code makes sure the destination folder exists, creating it if needed. It then stores the path in msg.CommandParams under the key looked up for ParamsId.Records, sets TargetIPAddress from sessionInsData, and sends the message through _centralController.SendToInstrument. The central's download-logs reply handler reads the folder from a different key, the destination-folder parameter, so the Records entry is probably never consulted and the folder is lost. The clean fix is to key the entry with ParamsId.PARAM_DESTINATION_FOLDER, resolved through the same ApiConstants.apiKeys lookup. I don't want to teach the handler to also read Records, because that key has its own meaning elsewhere.

I still need to check that apiKeys actually has an entry for PARAM_DESTINATION_FOLDER, otherwise the lookup will throw. I should also look for other senders or handlers that rely on the folder being under Records. A test should send a download-logs command and check that CommandParams carries the folder under the destination-folder key. It should also check that the reply handler writes the logs into that folder.